The local holding the MainController's game-state observable is named `whenGameStatePlaying`, but it carries every state, not only Play. Readers get misled, especially where it feeds both the Play and Stop handlers. The name should say what the stream holds, with behaviour left unchanged.

The button code looks up the MainController by tag and gets its `IObservableGameState`. It takes `OnGameStateObservable()` and shares one subscription through `Publish().RefCount()`. Two filtered subscriptions then hang off it. On Play, one disables `_button` and shows `_offSprite`. On Stop, the other re-enables it and shows `_onSprite`. The variable is called `whenGameStatePlaying`, which reads as if it were already filtered to Play. That makes the `Where(state => state == GameState.Stop)` branch look contradictory. The fix is to rename it to `stateStream` so the name describes the unfiltered, shared stream.

I considered splitting it into two pre-filtered variables. I'm not doing that: it would add noise, and the shared published source is the point of the comment above it. This is a pure rename, so the subscription wiring and the handlers stay as they are. The image-visibility code elsewhere uses the same misleading name on its `StartWith(GameState.Stop)` stream, so I'm renaming it there too for consistency. No behavioural test is needed beyond it still compiling and toggling as before.